The users list asks the user search for the meetings a login sits on, filtering by muster type and minutes status. Today it gets the user-style result instead of meetings, so a login's open meetings are not found. Criteria on minutes status should always yield a meeting search.

In the search method, the SQL and the column map are built according to eObject. Only when eObject is SearchableObject.Meeting does it build the meeting query: the join of MEETING_HEADER, MOM_MASTER and MOM_MUSTER that holds a login to its muster (USER_TYPE) and to minutes in the given states. The users list, though, sends its request as a user search with a MINUTES_STATUS criterion. So it falls to the other branch, where that criterion means nothing, and it never gets the meetings back.

I could make the users list pass Meeting as the object. But the simpler rule lives here: criteria on the minutes only make sense against the meeting query. So I widen the condition to take the meeting branch when oCriteria holds MINUTES_STATUS, whatever the object, and leave a comment explaining why. Other callers that already pass Meeting behave as before. Still to check is whether any non-meeting search passes MINUTES_STATUS on purpose. A test should run a user search with MINUTES_STATUS plus USER_TYPE and assert that it returns the meeting rows for that login.